Pressing Cancel in any of the tracker's limit boxes (upper limit, lower limit, maximum or minimum) should simply close the box and leave everything as it was. Today Cancel throws an error out of the click handler, which can end the program. Cancel is the ordinary way to back out of a prompt, so it must be harmless. The tracker and its stored limits should stay exactly as they were after a cancelled prompt. A test should cover all four boxes.

Each of the four tracker menu handlers (conmnuitmTrackerUpper_Click, conmnuitmTrackerLower_Click, conmnuitmTrackerMax_Click, conmnuitmTrackerMin_Click) assigns the result of InputBox straight to the Integer iNewValue and then runs its range checks against trkInfo. InputBox returns an empty string when the user presses Cancel. Converting "" to Integer throws, and nothing in the handler catches it, so the exception escapes the click event. That is the failure. The range checks never run, and they are not the problem.

The fix is to keep the answer as a String first and leave the sub when it is empty, before any conversion. Only then do I assign it to iNewValue, so the validation that follows stays as it is. I could wrap the whole handler in a Try/Catch instead. That would also swallow unrelated errors further down and hide them. It would also put the cancel case on an error path when it is a normal user choice. A plain early Exit Sub says what is meant: cancel changes nothing. InputBox cannot tell Cancel apart from OK with an emptied box, so both end the same way. For a box asking for a number, that is reasonable. The same three lines go into all four handlers. They are near copies of each other, and I keep them parallel rather than pulling out a helper for this one guard.

On the test side, the helper that types into the InputBox always presses OK. It needs an optional DialogResult so a test can press Cancel. Finish currently only waits for the handler to complete. An exception that the handler let out would not fail the test by itself. So Finish should also check the recorded error from Later, clear it, and throw if one was set. That way a regression shows up as a test failure and not as a silent pass or a dead process.

The test itself belongs after the existing tracker steps in the download tests. There the limits have known values. It should loop over all four menu items, click each one, and answer the box with an empty text and Cancel. After the loop it should check that iUpper, iLower, iMax and iMin are all exactly what they were before. That test pins down two things: no handler throws on Cancel, and none of them writes anything to trkInfo on a cancelled prompt.